On Mono/Linux, folder paths such as /home/user/Usb-Archive/ are rejected as invalid. The path check only accepts Windows-style drive or backslash paths. As a result, the Fiscal USB archive cannot be analysed or loaded there. Rooted Unix paths should be accepted while Windows behaviour stays unchanged.

The method ends by matching the path against a fixed regex. The regex requires either a drive letter with a colon or a leading backslash, followed by backslash-separated segments. A Unix path like /home/x/Usb-Archive/ fails that match, so the check returns false for every folder on Mono. Anything that relies on it, probably the fiscal archive path and the stick path, refuses valid locations. The comment above the regex says it never changed, so I leave it alone. Instead I add a second condition: the path also passes when Path.DirectorySeparatorChar is '/' and Path.IsPathRooted holds.

Because of the separator guard, Windows results stay exactly as they are. On Mono, any rooted path passes, even with characters the regex would reject, which is looser but acceptable. Relative paths still fail. Other places that hard-code "\\" need the same fix, such as the backup paths in the migration job. The end-to-end archive test should pin this down by analysing a stick and loading it under a temp HOME.